The language translator scans a form, user control or control for its child controls. Today it also visits non-public fields that the type only inherits from its base classes. It should walk only the fields the translated type declares itself, so translation touches only that type's own designer controls.

The translator looks up fields with Instance, Static and NonPublic. The comment says designer controls are private instance fields, and that is the intent. But GetFields with those flags also returns inherited protected and internal instance fields of base classes, including the framework's own Control, UserControl and Form classes. So the loop hands framework internals, and probably many nulls or non-controls, to the translation step. In the form variant, every field value goes to TranslateObject. That is wasted work at best, and at worst it touches objects it should not. Adding DeclaredOnly limits the lookup to the type's own fields. I make the same change in the UserControl, Control and Form paths, so all three walk fields the same way.

The edge case is a project base form or control that declares protected controls. A derived type would no longer reach them through its own fields, so I still need to check whether such base classes exist and are translated some other way. A test should open a window, translate it, and confirm that its designer controls still get their texts and that no inherited framework fields are visited.